Clicking to select a target breaks in two ways. The very first selection, made when nothing is targeted yet, throws. Selecting a monster also throws or picks up the wrong data, because its NPC data is read from the wrong controller. Selecting anything should work reliably, including the first time.

In the click handler, before switching targets, the code hides the marker child of the previous target, reached through attackSystem.Target.transform.GetChild(0).GetChild(1). The comment says plainly that this assumes a previous target exists. When nothing has been selected yet, attackSystem.Target is probably null and the access throws, so the first click can never select anything. The fix is to hide the old marker only when Target is non-null. The rest of the switch, keyed on tag to set TargetType 0, 1 or 2, stays as it is. An early return on a null target would be wrong, because the first selection still has to go through.

The monster branch has a second bug. It assigns TargetMonsterController and then reads NpcData from TargetNpcController, which is either stale from an earlier NPC selection or null. It should read from the TargetMonsterController it just set. Tests should cover a first-ever click on each target type, and a monster click that follows an NPC click, checking that TargetNpcData comes from the monster.